On a phone that did not create a call's quote, View Split SO has nothing to show, because the quote's split sales order never reaches the device when the order is downloaded. Also, an alias a technician gives to a schedule line is lost when that line is downloaded again, so the renamed call goes back to its plain name on the call page. Both the split SO and local aliases should survive a download.

When an order is fetched, the download path pulls the order's schedule details and then the customer's service agreements through GetSaDetails, and then it returns. The order's SODetail carries a splitdoc, which names the quote split from it. View Split SO reads that quote's SODetail locally, so on any device other than the one that made the quote, that row is missing. My plan is to read splitdoc from the first soDetaillist entry and, when it is non-blank and differs from wono, fetch it through GetScheduleDetails with the same servicecall_date and the "WO" mode. The guard against wono stops an order that names itself from fetching twice, and it may also stop a loop if GetScheduleDetails comes back through this same path, which still needs a look. A test should delete the quote's SODetail, log in again, and check that btnCreateQuote lists the quote.

KeepDeviceMarks currently keeps only IsRevised, IsCurrent and reviseorder for lines that are marked revised or current. An alias set on an unmarked line is overwritten by the server's copy. I will widen the query to include rows with a non-empty alias, using IFNULL so that nulls count as empty, and copy alias across as well. Since marked rows now include alias-only rows, their IsRevised and IsCurrent values are copied back too, which leaves them unchanged. A test should rename a call and then check that the alias appears in listRevisedSO on the call page.